The RunScript orchestration class does not build. Several of its partial class files each declare the same members, including the ActionDirectBoundOutPort port and the static __eventLocations, __eventData and _locations arrays. Every member should be declared exactly once so the project compiles again.

In this part of RunScript, the class declares ActionDirectBoundOutPort with its Port(eUses), UserVariable, OrderedDelivery and DirectBinding attributes. It also declares __eventLocations, __eventData and the non-serialized static _locations cache, next to the __timeout1__ guid. Other partial parts of the same class declare these names too, along with ActionDirectBoundInPort and ActionInterruptPort. C# rejects duplicate members across partial declarations, so the build breaks. Renaming would not fix this, because the runtime looks fields up by these names.

I will delete the duplicates here and keep only the timeout field that belongs to this part. One part keeps _locations, and each port and event array must still exist in exactly one place. That is probably the main partial file, but it still needs a look to confirm. The ServicePortsAttribute list names all four ports, so all four fields must survive somewhere. The test is simple: the whole class compiles, and each of these fields is reachable by reflection exactly once.